Pasting clipboard text that holds several paragraphs into the editor does not reliably give the expected result. The pasted paragraphs should merge into the surrounding paragraph, before the empty last paragraph or at the very end, with the caret right after the pasted text so typing continues there.

The existing test already checks that cutting (command 1004) puts "abc\ndef\nghi" on the clipboard with CRs stripped. Pasting multi-paragraph text (command 1003) is probably the weak spot. The inserted text has to split the target paragraph: the first pasted line joins the text before the caret, and the last pasted line joins the text after it. The caret must then sit at the end of the last pasted line and not at a paragraph boundary. I suspect the current paste path gets this wrong at the edges, either when the caret sits just before the trailing empty paragraph or when it is at the end of the document. The \r\n from the clipboard may also be miscounted against the editor's \n-only positions. I'll go through the paste routine and fix how it splits paragraphs and where it places the caret, rather than special-casing single-line paste.

The test copies "abc\ndef" with command 1005 and starts from "xyz\nuvw\n". It pastes at 4 (start of a paragraph), at 15 (just before the final newline) and at 24 (document end), typing "!" after each paste. It then pins the whole text to "xyz\nabc\ndef!uvwabc\ndef!\nabc\ndef!". Each position depends on the previous paste and caret being exactly right, so any off-by-one shows up.